The telemetry registrations in this type-mapping table are compiled out by an `#if TELEMETRY` guard. The symbol is never defined, and the comment says this is only until the telemetry types exist. They exist now, so the telemetry client factory, metric counters, metrics collector, telemetry service, telemetry registry, counter and disclaimer jobs and the metrics processing server are not counted. The table should always include telemetry and match what actually ships. Exception collection and status reporting are not part of this set. The process memory and processor counters are.

This file holds a set of mappings. Each one links an interface or base type to the concrete types expected for it: the single-implementation dictionary, the registries, the recurring jobs, the processing servers, and the multi-implementation sets such as the metric counters. Every telemetry-related entry sits inside `#if TELEMETRY` blocks, including the using directives for the telemetry namespaces. The comment says the symbol is not defined yet, so none of that compiles in. Any check that uses these mappings currently ignores telemetry entirely, even though the telemetry types now exist.

The simplest approach is to delete the guard and the comment everywhere and keep the entries unconditional. I could define TELEMETRY in the project instead, but that would leave a switch nobody intends to turn off, and it would keep the mapping drifting apart from the real registrations. Still, lifting the guard does not mean the old guarded content is right. Several entries name types that are not part of the telemetry being delivered. `IExceptionsCollector`/`ExceptionsCollector`, `IExceptionsFromNLogBuffer`/`ExceptionsFromNLogBuffer`, `ExceptionsFromNLogProcessingServer`, `ExceptionsProcessingServer`, `StatusReportJob`, `IStatusReportDynamicTags`, and the `IStatusReportTagGenerator` set with its two generators all describe exception collection and status reports. I am dropping them, along with the `StatusReports` and `StatusReports.TagGenerators` using directives. Those namespaces would no longer be referenced, and if the types are gone they would not compile at all.

The counter set that currently lists `ProcessUptimeCounter`, the `ExceptionReportCounters` entries and the `SemanticSqlInjectionCache` hit/miss counters needs `ProcessMemoryPagedCounter`, `ProcessMemoryPhysicalCounter` and `ProcessProcessorCounter` added. The separate `IValueMetricCounter<int>` entry lists the exception-report and cache counters. I am removing it, probably because those counters are no longer exposed under that interface. I still need to confirm this against the counter classes. The `ExceptionReportCounters` types stay in the other counter set, so I have to make sure they still exist and still implement whatever that set's key is, even though the exception collector itself is leaving.

What stays: `ITelemetryClientFactory`, `IAgentStartupMetricTracker`, `IMetricCounterCollection`, `IUniqueIdGetterFactory`, `IMetricsCollector`, `ITelemetryDefaultTagContainer`, `ITelemetryOptOut` and `ITelemetryService` in the single-implementation dictionary. `TelemetryRegistry` goes alongside `ConfigurationRegistry` and `CommonRegistry`. `CounterRefreshJob`, `ReportCountersJob` and `TelemetryDisclaimerJob` go next to `UptimeJob`. `MetricsProcessingServer` goes next to `BackgroundJobProcessingServer`. The remaining telemetry using directives (Telemetry, Clients, Data.Counters, Data.Getters, Services.Exceptions, Services.Metrics) have to resolve now that they are unconditional. Services.Exceptions is still imported, which I should double-check is still needed.

Outside this file, the real container setup and the registries probably have matching guards or registrations for the exception and status-report pieces. They need a look so they agree with this table. If `TelemetryRegistry` still registers `ExceptionsCollector`, `StatusReportJob` or the exception processing servers, any comparison against this mapping will fail. The same goes for the new process counters: something has to actually register them. The build definitions should also be checked for leftover TELEMETRY references.

These mappings are probably used to check that the container's actual registrations match exactly. The test should fail if any expected type is missing or any unexpected type is present. It should pin down three things. The telemetry services resolve to their single implementations. The counter collection contains exactly the listed counters, including the three new process counters. No exception-collection or status-report type is registered as a job, processing server or service.